The test that creates a new price schedule always uses the fixed hours 3 to 4. When the suite runs in that hour, the new schedule covers the current time, and the catalogue searches in other tests, which use the schedule covering the time, stop landing on the base schedule. The test should pick hours far from the moment it runs, so the suite passes at any time of day.

Today UnHorarioDePrecioNuevoLlegaALaTerminalYElFinDebeSerMayorAlInicio calls Catalogos.NuevoHorario with 4 and 3 to check the "LA HORA FINAL DEBE SER MAYOR A LA INICIAL" rejection. It then calls it with 3 and 4 and inserts a real row in horariosdeprecio. The doc comment says the small hours were chosen to keep other tests on the base schedule. That assumption only holds when nobody runs the suite between 3 and 4. In that window the inserted schedule covers the current time and probably changes the prices those searches return.

I will compute the start hour from DateTime.Now.Hour: add 12 and take the result modulo 23. That gives a start from 0 to 22, so the end hour inicio + 1 never goes past 23 and never wraps to a value that would fail the "end greater than start" rule. Modulo 24 would allow 23 and an end of 24, which is probably not a valid hour. Hour 11 maps to 0 and hour 23 maps to 12, so the gap is eleven or twelve hours, far enough from now either way. Both calls use the same offsets as before: the reversed pair (inicio + 1, inicio) must still be rejected with no row inserted, and the ordered pair must insert exactly one row. The checks on the day flags stay as they are. The summary comment needs rewording to match the new hours.